When a diagnostics refresh or a debug-log write starts, the device-busy flag only gets set once the background worker is already running. That leaves a short window in which another device operation can start and collide with it. The flag should be in effect from the moment the operation is launched, so that overlapping device operations cannot begin.

Today the diagnostics worker and the logging worker each set MainWindow.busy_Device_Operation = true inside their DoWork lambdas. That runs on the worker thread, some time after RunWorkerAsync returns. The existing comment already admits the problem: IsBusyWithDeviceFunc cannot see the flag between RunWorkerAsync and the start of DoWork. So a click that arrives in that gap, or any other check of the flag, can start a second device operation while pullFileDebug or WriteDebugLogs is about to begin.

The fix is to set the flag on the UI thread, right before RunWorkerAsync, next to where busyDiagnostics/busyLogging and the buttons are already switched. I will take the assignment out of DoWork and correct the comment. I will not keep it in both places. The apply-configuration worker elsewhere gets the same treatment, so the pattern stays consistent.

I still need to check that the completed handlers clear the flag. I also need to check what happens if RunWorkerAsync itself throws, because the catch block may then leave the flag set. A test should assert that the flag is true right after the start call returns and before DoWork runs.